Small readability cleanups are wanted in the Word add-in helper code. One method ends with a redundant bare return after saving the template to the document. The loop that tears down template task panes uses a cryptic local name, `cts`. Behaviour must stay exactly the same.

The method that saves template settings already returns early when `template.TemplateSources.Count` is zero. Otherwise it calls `TemplateSetting.SaveTemplateToDoc(template, doc)`. It then ends with a bare `return;` right before the closing brace, which does nothing and only adds noise. Dropping it leaves control flow unchanged. The early-return guard stays as it is, because it carries real meaning.

In the cleanup over `TemplatePlaneDictionary`, each value is removed from `Globals.ThisAddIn.CustomTaskPanes` and disposed, and then the dictionary is cleared. The local `cts` reads like a cancellation-token-source abbreviation, which is misleading. Renaming it to `taskPane` says what it holds. The order stays the same: remove from the collection, then dispose, then clear. Both edits are purely cosmetic. Nothing else in this file needs adjusting for them. There is no new behaviour for a test to pin down beyond the existing remove/dispose/clear behaviour staying intact.